Three public methods of FormEdit force callers to pass arguments even when a sensible default exists. These are CreaFormEdit (the grid or label), CellaGrigliaAttiva (the column and row) and TxtEditReadOnly (the read-only flag). Forms that host the editor, including ones being written now, want to call them without spelling out every argument. The defaults should give the behaviour a caller would expect, and existing calls must keep working.

Today CreaFormEdit needs G, even though its first line already handles G being Nothing by clearing GrigliaEdit and leaving. Making G optional with a Nothing default just lets a caller reach that existing path without writing Nothing out. CellaGrigliaAttiva always takes C and R as Int16. When GrigliaEdit is Nothing it passes them to VerificaForm, so defaulting both to 0 means a bare call checks the form at column 0, row 0. I should look at what VerificaForm does with 0,0 to be sure that is harmless. TxtEditReadOnly requires Flag, but the common case is "make it read-only", so I default it to True. SoloLet still forces True, and a Cl left at Nothing still becomes Cyan, so those rules stay as they are.

I'm choosing optional parameters over overloads because CreaFormEdit and TxtEditReadOnly already use Optional for their trailing arguments. That keeps the style consistent and leaves every existing call binding the same way. In VB every parameter after an optional one must also be optional, and the old optional ones are already trailing, so making the parameters before them optional needs nothing else. Positional calls are unaffected.

Callers compiled against the old signatures need no rebuild, because they already pass every argument and VB bakes default values only into the calling assembly. A test should check three things. First, that CreaFormEdit() leaves GrigliaEdit Nothing and adds nothing to any parent. Second, that TxtEditReadOnly() sets txtEdit.ReadOnly True with a cyan colour. Third, that CellaGrigliaAttiva() with no grid reaches VerificaForm with 0,0.